The widget source files carry many `using` directives for namespaces they no longer use: quote protocol, SDK API, layout, data-access and context-helper namespaces. This clutter hides real dependencies, clouds the namespace graph and adds IDE warnings. The unused imports should go without any change in behaviour.

This file imports `Weldalio.Api.Quotes.Protocol.Abstract`, `Weldalio.Sdk.Api`, `Weldalio.Sdk.WeldalioContextHelper`, `Weldalio.Sdk.WeldalioDataAccess`, its `DataProviders` sub-namespace and `Weldalio.Sdk.Layout`. As far as I can tell nothing in the body resolves a type or extension method through them, so they are probably left over from earlier code. I am cleaning up imports across many widget and NanoApps files, so I am removing only directives that are truly unused, not reorganising or sorting the rest. Imports such as `Weldalio.Context`, `Weldalio.Sdk.Apm`, `Weldalio.Sdk.ModuleModel` and `System.Text.Json` stay.

The main risk is an extension method or attribute that only resolves through a removed namespace. That would not show up as an obvious reference, so the compiler is the real check. I also have to watch conditional compilation. Code inside `#if` blocks, like the `NETFRAMEWORK` guard in the chart group file, can use a namespace that only some builds compile. So every target framework and configuration must build. There is no runtime behaviour to test. A clean build of all targets with no new errors is what pins it down.